The Konfiguration proxy is currently bound member by member to IKonfiguration. That interface is now declared as a COM import with a fixed GUID, fixed DispIds and a vtable order that must not change. Keeping the proxy tied to it means every accessor in every partial file has to match that declaration exactly, and any drift breaks the build. The proxy should stand on its own instead. Its public properties and methods should keep the same names, the same read-only or default status, and the same remote get_/put_ calls, without implementing the interface.

Every member of the partial class Konfiguration is a thin remote wrapper. A getter or setter keeps a Static argument-name array, calls CheckRef() to reach the server, and passes a get_ or put_ operation name to a ClntOrbHelper routine. Any PCSVBException is translated on the way out. Each of these members also carries an Implements IKonfiguration.X clause. That covers StreßKontrolle, EntwicklungsUmgebung, NutzerBereich, the responder settings, CorbaServerIP, X25Typ, InitiatorISDN and proFTAMAmtsVorwahl in this file, plus the matching members in the sibling partial files.

The trouble is that IKonfiguration is now a ComImport interface with an explicit Guid, a DispId on every member, and MarshalAs annotations such as BStr and Struct. Its own comment says member order is the vtable order. That interface describes a COM contract, not something this CORBA-backed proxy needs to fulfil. If every Implements clause stays, each proxy signature must line up with the interface exactly. That includes the Short-typed members, the optional Object parameters and the default RecordSet property, across several files. The interface would then constrain a class whose real contract is the set of remote operation names it forwards to.

I could adjust each proxy signature to match the imported declaration. But that couples two things that change for different reasons, and it invites someone to reorder or rename interface members to suit the proxy. I will drop the Implements clause from each member and leave the member itself untouched. Names stay, Public stays, and ReadOnly stays on NutzerBereich and NameRecordSet. Default stays on RecordSet, so obj(x) indexing still works. The bodies, the Static arrays and the get_/put_ strings stay as they are. The XML comments about remote calls and server state remain accurate, because nothing about the calls changes.

Some things still need a look. The class-level Implements IKonfiguration statement probably sits in one of the partial files. If it stays while the member clauses are gone, compilation fails on unimplemented members, so it has to be removed in the same step. I also need to search for callers that cast a Konfiguration to IKonfiguration, or pass one where an IKonfiguration is expected. Those would stop compiling or fail at runtime. With Option Strict Off, late-bound callers that use member names should keep working. Finally, the comments mention COM clients, so I should check how the class is exposed to COM. If its COM surface came through the interface, dropping it may change what those clients see, and that deserves a deliberate check rather than an assumption.

The change has to be applied across every partial file in one go: this one, the file with SicherungZippen, RecordSetAusgabe, RecordSet, Objekt and OpenObject, and the one with NameRecordSet, the field counts and AbsolutePosition. A single leftover Implements clause naming a member would either fail to compile or bind to the imported interface by accident.

A test should pin down three things. Konfiguration should no longer be assignable to IKonfiguration. The public member names, the read-only status of NutzerBereich and NameRecordSet, and RecordSet's status as the default member should be unchanged, checked by reflection. Against a stubbed helper, reading and writing a sample of properties should still issue the same get_ and put_ operation names with the same argument-name lists. Optional parameters such as sFelder in RecordSetAusgabe and Objekt should still default to Nothing.